Boss tests need blood effects, and each test currently has to assemble its own blood pools. That setup gets duplicated and tends to drift. I want a shared way to set up the blood pool with every blood kind that enemies and bosses use: body and headshot hits, boss hits, and the boss death patch. Tests also need a way to count how many of a given blood effect are active at a given moment.

The test kit already has helpers for creating pool prefabs and grouping them under a named pool controller. A fight test that reaches blood, such as the priest biting his victim or a boss dying, would still have to list every EBlood id by hand and register it. I'll add a helper that builds the "blood" group from one prefab per id: Body, Headshot, BodyBoss, HeadshotBoss and DeathBoss. Any blood a boss spawns then has a prefab behind it, so the boss shouldn't fail to take one.

For assertions, tests need to know how many objects of a given id a group has handed out. The pool probably doesn't expose that count, so I'll find every CPoolIdBase in the scene and count the ones whose id matches, whose controller is this group, and which are active in the hierarchy. The controller check matters because different groups, like projectiles and blood, can reuse the same integer id. The activity check leaves out pooled objects that have been returned. A test should confirm that a headshot on a boss raises the HeadshotBoss count and that a death raises DeathBoss.